The generated field-accessor getters across the Rewired interop wrappers (ActionDefinition, InputActionSet, ControllerElementState, KeyedGlyphHolder and others) each spell out the same null-check on the native pointer in about ten lines of temporary-variable and if/else boilerplate. The repetition hides the one thing each getter really does, and it makes reviews and later edits tedious. I want every such getter to state its intent concisely, with identical behaviour: a zero native pointer still yields null, and otherwise the pooled managed wrapper is returned.

Each reference-typed property getter reads the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset from `il2cpp_field_get_offset` for its `NativeFieldInfoPtr_*`, and dereferences that address. It then declares a local such as `result` or `objectT`, sets it to null when the value is `IntPtr.Zero` or to `Il2CppObjectPool.Get<T>(value)` otherwise, and returns it. In ActionDefinition that covers `PendingElement` (a `ControllerState`) and the `CurrentRecorder`/`PreviousRecorder` pair (`Rewired.ButtonStateRecorder`), along with the array, list and read-only collection fields higher up in the class. The logic is right. It is just written out far more times than it needs to be.

I'm going to collapse each getter's tail into one conditional return. An alternative would be a shared generic helper that reads the field and wraps it, but each class computes the field address slightly differently: there is byte-pointer arithmetic in some, nint addition in others, and casts to int in others. A helper would force those into one form and add an indirection for no real gain. A ternary keeps every getter self-contained and leaves the pointer reads exactly as they are. Both branches produce reference types, so `null` converts to `T` without a cast. The setters stay as they are.

The edge case that has to be preserved is the zero pointer, which must still return null and not call into the pool. Non-zero pointers must still go through `Il2CppObjectPool.Get<T>` so that wrapper identity and caching work the same as before. The same rewrite applies to the other wrapper files with this pattern, and the explanatory comments above the reads should stay. A test should check, for a few of these properties, that a null native field reads back as null and a set object reads back as the same wrapped instance.